Several places in call-state handling test or set a meaningless placeholder flag where a real call-state flag is meant. The code comments describe the intended behaviour, but it does not happen. Reasons built for calling and called parties never carry their party marker, and they take reason bits from the wrong masks. The redirection-party rule ignores whether the called party was set. Call weighting never rewards voice or physical connection and never penalises announcements. Connected conferenced calls are ranked as plain connected calls. The goal is for party reasons, redirection handling and call ranking to follow the documented rules, so call selection and display behave correctly.

Wherever this file needs a particular call-state flag, it uses `enumCallStateFlags.CSF_EMPTY`. The name suggests that value is probably zero or at least carries no meaning. If so, every test of the form `(flags & CSF_EMPTY) != 0` is always false, and every `| CSF_EMPTY` adds nothing. Either way the code does not match its comments. Those comments give the real intent. The redirection bracket should depend on SET_CALLED_PARTY. `FindReasonTo` should always combine its result with SET_CALLED_PARTY, and `FindReasonFrom` is its mirror for the calling side. Weighting should raise the weight when Voice or Physical is connected and lower it by two for an announcement. A connected call flagged `CSA_CONF_CHILD` should use the CONFSP_CONFERENCED row.

The enum now has real bits for these flags: calling-party and called-party markers, physical, voice and announcement. So the cause is simply that the placeholder stands where these belong. I'll put the named flags in each spot. The redirection condition will test the called-party marker. `FindReasonFrom` will return its reason combined with the calling-party marker, and `FindReasonTo` with the called-party marker. The weight bump will check physical or voice. The `else` branch after `CSA_PARTNERHOLD` will check announcement. The conferenced case will assign `CALLSTATE_CONFSP_CONFERENCED` instead of reassigning `CS_CONNECTED`, which currently changes nothing.

The reason masks need more care than a straight swap. Today `FindReasonFrom` uses `CSA_REASON_MASK` and `FindReasonTo` uses `CSA_REASON2_MASK`, each XOR'd with the placeholder. Using each mask on its own would be the obvious fix. But if the two masks share bits, a reason would leak into the wrong side. Instead, I take the union of both masks and XOR out the other side's mask. The "from" side then keeps only the bits in the first mask and not the second, and the "to" side the reverse. I fall back to the call flags only when the party's own reason yields zero, and that fallback uses the same mask, so the two sides stay symmetric.

There are some edge cases. In the weighting, `CSA_PARTNERHOLD` stays the MOH test and keeps precedence. A call flagged with both MOH and announcement must lose only one, which the `else if` ordering keeps. The bump and penalty apply only when `weight > 2`. The comment's example says a connected call with announcement instead of MOH gives 114, and a conferenced connected call gives 110 instead of 115 in PreferSignalling mode. The redirection call site still passes `CSF_EMPTY` as the party reason to `FindReasonTo`. That is fine, because it falls through to the call flags, and the result now carries the called-party marker.

Other files use the same placeholder in the same way. These include the external-name party flags, international-number detection and softphone answer checks. They need the matching named values so every layer agrees on the bits. It's also worth a look at whether `CALLSTATE_CONFSP_CONFERENCED` has a row in the weight table with one entry per mode. The comment says the mode value is used directly as the array index.

Tests should pin down several things. `FindReasonTo` must set the called-party bit and `FindReasonFrom` the calling-party bit. A party reason must win over the call flags, and bits from the other side's mask must never appear. A redirection party must be created when there is none. If one exists, it must be replaced only when the called-party marker is set and the numbers differ. For weighting, the tests should cover the 115/110 conferenced case, the announcement-only 114 case, and MOH plus announcement losing only one. They should also check that weights of 2 or less are left untouched.